When a group's machining is handed down to its members during milling, the result depends on the order of the members. If a spline (type 12) in a group set to "Innenseite" (type 1) is handled first, the group itself is changed to type 20. Every line, polygon or text handled after it then falls back to 1/1 instead of getting the group's settings. A group of type 1 with correction 2 should give every non-spline member 1/2, whatever the order. The spline should still end up with type 20.

In the type 12 branch of Technologie_Gruppe_zu_Gruppenelementen, a group type of 1 or 20 leads to an assignment of 20 to CAD_Groups[FileNr][Gruppennummer, ActivePlane].Technologie.BearbeitungsTyp. The member's type is then copied from the group. So the spline member does get 20, but the group also gets rewritten as a side effect. The correction is copied only when the group's Bahnkorrektur is 1. Otherwise the member keeps its old correction.

That group write is the cause. The other branches, for lines/polygons and for the text types 6, 14 and 15, test the group's type against their own accepted values. Type 20 is not among them, so a member handled after the spline lands in the else branch and gets 1/1. With a group of type 1 and correction 2, a Strecke before the spline ends as 1/2 and one after it ends as 1/1. Nothing in the drawing tells the user why two lines in the same group are machined differently.

The fix I want is narrow. I will set the member's BearbeitungsTyp to 20 directly and leave the group alone. One alternative is to save the group's type before the loop and restore it afterwards, but that still lets members later in the same loop see the wrong value. Another is to sort members so splines come last, but that only hides the mutation and relies on the ordering staying fixed. Writing the literal 20 into the member keeps exactly the spline result the code already produces and removes the coupling. The correction copy stays as it is: it still applies only when the group's Bahnkorrektur is 1. The 19/21 branch stays as it is too.

There are some edge cases. If a group already has type 20, the spline member still gets 20, and non-spline members still fall to 1/1, just as before. That case does not depend on order, so it is outside this fix. Types 19 and 21 were never written back to the group, so nothing changes there. I should still check whether any later code, such as an export step, reads the group's BearbeitungsTyp and probably expected 20 after a spline had been processed. If so, it now sees 1 and needs a look. Nothing within this function appears to rely on that.

The comments need to follow the code. The long comment in the spline branch that describes the order dependence goes away and is replaced by a short note that only the member becomes 20. The comment at the top of the spline branch should no longer say the group also becomes 20. The text branch's remark that a group type of 20 is "written by the spline branch" is no longer true and needs rewording. The 19/21 comment should stop contrasting itself with type 1's rewrite.

A test should pin down the exact scenario. It needs a milling file with the active plane set, a group with type 1 and correction 2, a type 12 member first and a Gerade second, both in that group. Since the function is non-public, the test can call it through reflection. It should assert that the spline's type is 20 and that the line gets 1 and 2. Before the fix the line would come out 1/1, so this test fails on the current code and guards the order independence.